Highlight sounds in the menus are tied to one hard-coded sound event, Play_UI_Highlight_A. The UI sound system is moving to per-type sound components whose variants are chosen by a sound event, where a generic event plays the base sound. The focus controller's default highlight sound, and the defaults used when a screen sets its focus group, should fall back to that generic variant. Moving focus should then make the normal highlight sound without every screen having to name it.

Right now UIFocusController uses Game.UISound.SoundEvent.Play_UI_Highlight_A in three places. It is the kDefaultHighlightSound constant, and it is the default soundNav in both SetFocusGroup overloads: the one that takes a Device, and the one that forwards to Device.UnityInputDevice1. The device overload stores whatever soundNav it gets in _highlightSound.

The UI sound events are being reworked. An audio script base now maps eGeneric to its plain _audioID and maps eNone to nothing. Any other event becomes a suffixed variant of the audio ID. Screen views fill their _soundMap with eGeneric for every sound type. So a fixed event named after one specific highlight clip no longer fits the scheme. The neutral default is eGeneric, which lets the highlight component's own base sound play. I considered eNone as the default, but that would silence highlights for every screen that relies on the default. I also considered making soundNav required, but that would force changes at every call site.

The constant and both parameter defaults have to change together, so that callers who omit the argument get the same behaviour through either overload. FocusData carries a HighlightSound, so snapshots will pick up the new default. Any remaining references to Play_UI_Highlight_A elsewhere in the project still need a look. I suspect that enum member goes away, so those references would have to move to eGeneric or a named variant. A test should call SetFocusGroup through each overload without a sound argument and check that the stored highlight sound is eGeneric. It should also check that an explicit soundNav is still kept.